The package menu code in the Gui.Menu.Package namespace uses local names that say nothing about what they hold, such as list, pacman1/pacman2, pool1/pool2, childGameObject and a flag called noattrib that actually means the opposite. A reader has to trace each assignment to know which pool or value is which. Rename them so the names state their meaning, with no change in behaviour.

In the Quizlet menu's CreateButtonsAndSetLabel, the dictionary pulled from QuizletPackagePool.PackageList.GetTopicList._topics is called list. The code then indexes it with the "Quizlet" key when it is not null. Sibling menus name RemotePackagePool and QuizletPackagePool results pacman1/pacman2 or pool1/pool2. Because of that, the "remote preferred over imported" lookup reads as first/second rather than remote/Quizlet. In the attribution button, noattrib is true when AttributionPreloaded.Count > 0, which is the reverse of its name. In the refresh loop, childGameObject holds a Transform, not a GameObject.

I rename each local: quizletTopics, remotePackages/quizletPackages, hasAttributions, child. I keep the names parallel across files so the same pool reads the same everywhere. These are method locals only, so no fields, signatures or other callers move. Behaviour stays identical: the null check, the "Quizlet" key lookup, the Merge argument order, the ContainsKey precedence and the loop starting at 2 * _grid.maxPerLine are all untouched. I leave the comments as they are. A test can only confirm nothing changed, so the existing menu behaviour and a clean compile are what to check.